The WinUI app does not compile. Several members of the partial class MainWindow, including ResetDatabaseButton_Click and ResolveErpTransferAsync in this file, are defined in more than one file. The app needs to build again, and the database reset and ERP transfer accept/reject actions must keep working.

This file defines ResetDatabaseButton_Click and ResolveErpTransferAsync on MainWindow. Other parts of the same partial class, MainWindow.26.2.xaml.cs and MainWindow.4.2.xaml.cs, define the same members again, and those are the copies the build should use. A partial class cannot hold two members with the same signature, so the compiler rejects it. The same problem shows up across many MainWindow files: ErpTab, RecoResult, EnrollFaceAsync, ApplyPhoneSaleAsync and others. A few files also have small compile breaks, such as AuditAction.Update and AuditAction.Create needing to become Updated and Created, and some stale usings.

I could delete these bodies outright. I would rather wrap each one in a conditional block keyed on a symbol the project never defines, with a comment naming the file that holds the built copy. That keeps the text easy to compare and changes nothing at runtime. I still need to check that the project's DefineConstants does not set that symbol. XAML Click bindings and the callers of ResolveErpTransferAsync must now resolve to the surviving copies, so their signatures have to match exactly. The test is a clean build, followed by a check that the reset button and the transfer accept/reject buttons still behave as before.